Buying Rage 1 from the in-game menu during a run should leave Eltaro hopping on along the street, not stalled in place. Nothing guards this today, so a purchase could quietly break the run, and players would pay coins to stop moving.

The in-game menu tests already cover buying rage levels with coins, for example Rage2IsBoughtWithCoins. They check what is charged and the level that results, not what Eltaro does afterwards. I want a test that buys Rage 1 and then watches him move. It starts a run with 500 coins, taps Menu_Rage1, confirms through the ConfirmationPop(Clone) Btn_Buy button, and asserts that Eltaro.rageLevel is 1. It seeds UnityEngine.Random with InitState(4) so the street is the same on every run.

Victims and obstacles could block him, slow him or kill him, which would hide the thing I am measuring. BossTests already has ClearStreet, which empties the street, but it is private. I make it internal so this test can reuse it instead of copying it. After that I record his x position, wait 2.4 seconds, and require that he has moved more than 12 units forward. The failure message gives the distance he actually hopped, so a slow hop can be told apart from no movement at all.